Two play-mode problems need fixing. When the mini play form is turned off, the play window still sits at the top-left of the primary screen's work area and stays in sight. It should be out of view during play. The pause menu should still appear on screen when play stops. Separately, after a panel outputs, it stays armed for activation. If the pointer then leaves and a joystick event comes in, the panel can fire again. Unless the panel is set to stay active after output, it should not be armed again until it is pointed at again.

In the activation path, once a panel is pressed, I set ActivationPress to p, set bActivationStatus and call SetOutput(false), but ActivationPanel keeps pointing at the panel. A later joystick event can therefore trigger output again even after the pointer has moved away. I will clear ActivationPanel when p.settingPanel.InputActivationLockKeep is false. Panels that ask to stay locked keep their current behaviour. A test should leave the panel, send another joystick event, and check that no new press of output 9 shows up.

In the non-mini layout, the window is sized to lblJoystick and placed at the primary work area. When Program.settingApp.chkNotMiniPlayForm is set, I will instead place it at the bottom-right corner of SystemInformation.VirtualScreen. That position lies outside every monitor, which keeps the window from showing. Hiding the form would be the other choice, but that probably interferes with input, so I only move it. The test should assert that the bounds don't intersect the virtual screen. It should also check that a stop-home output shows pnlPauseMenu with the form back within the primary screen. Whether the pause path repositions the form still needs a look.